Running a stored procedure that takes no parameters is clumsy today. Callers have to pass an explicit null parameter list to RunProc, RunProcReader or ExecuteScalarProc, and for RunProc a timeout value as well. Simple no-parameter calls should be just the procedure name, so call sites stay short and readable.

The data-access class already has RunProc, RunProcReader and ExecuteScalarProc overloads that take a procedure name plus parameters. For RunProc there is also a timeout, where -1 is probably the "use the default" value. A procedure with no inputs therefore forces every caller to write something like RunProc(name, null, -1), which is noisy and easy to get wrong. I want name-only overloads of all three. Each one simply delegates to the existing overload, passing null for the parameters and -1 for RunProc's timeout. That way the real command building, connection handling and reader lifetime stay in one place. I still need to confirm that the full overloads accept a null parameter collection and skip adding parameters instead of throwing.

One risk is ambiguity. A call like RunProc(name, null) could now bind in unexpected ways if an existing two-argument overload accepts a nullable type. I need to check that the overload set still resolves cleanly. Tests should cover three things. Each name-only call should reach the procedure with no parameters attached. RunProcReader should still close its connection when the reader is disposed. ExecuteScalarProc should return the scalar unchanged.